Generating a Wi-Fi enterprise configuration fails whenever a network entry in the JSON leaves out DoNotValidate, or DoNotProvide for TLS, and the generation aborts with an exception. A missing flag should simply count as false and produce DV:0 or DP:0. Also, when a certificate is given as an http or https URL, the N: display name comes out as part of the host and path rather than the certificate's file name. The name should be the text after the last slash. The fixes must behave the same in every place that builds these configuration strings.

Today each EAP branch in this file reads WNI.DoNotValidate into a local and calls doNotValidate.Equals("true") or Equals("True") on it. The TLS branch does the same with DoNotProvide. An exact "true" or "True" becomes "1" and every other string becomes "0". The existing comment admits the catch: when the field is absent from the JSON the value is null, and the instance Equals call throws before the mapping can run. So one optional flag left out stops the whole output.

The simplest fix is to compare with the string equality operator. It returns false for a null left side and throws nothing, so a missing flag takes the "0" branch. I could add an explicit null check or use string.Equals with a comparison type, but a case-insensitive comparison would also start mapping "TRUE" to "1". That changes the documented rule that only "true" or "True" count. The operator form keeps that rule exactly and only removes the exception. I'll update the comments to say that a missing field gives DV:0.

The display name bug comes from certID.LastIndexOf("//"). For a URL like https://host/path/ca.pem the last "//" is normally the one after the scheme, so Substring(urlParse + 1) starts at the second slash and N: gets "/host/path/ca.pem". It is not the file name. Searching for the last single "/" makes Substring(index + 1) give the last path segment, which is what the name is meant to be. The same fix applies to certUserId in the TLS branch.

For edge cases: if the user certificate value has no "/", LastIndexOf returns -1 and the substring starts at 0, so N: gets the whole value. That matches what the comment already says, and I'll reword it from "//" to "/". A URL that ends in a slash gives an empty name. That is the plain result of taking what follows the last slash, and I'm not adding special handling for it here. The http:/https: test with Contains, the order of fields in the output string, and the non-URL paths stay as they are.

The same Equals pattern and the same "//" search appear in several other places that build these strings, in three other code paths at least and probably more. They all need the same two edits so that every output agrees on DV, DP and N:. Some of their comments also say that a missing value throws, and those must be corrected too. I'll search the project for LastIndexOf("//") and for .Equals("true") to make sure none is missed.

A test should pin down that DoNotValidate set to null, "false" or "TRUE" gives DV:0, and that "true" and "True" give DV:1. DoNotProvide in the TLS line should behave the same way for DP. A CA URL such as https://host/dir/ca.pem should give N:ca.pem. In the TLS case, a URL user certificate should give its own file name as the second N:, and a user certificate with no slash should give its whole value. The test should check all of this in each generator so they cannot drift apart.